eBay auction and eBay store searches are still missing: they should work, accept Japanese keywords, and show prices in yen. The ¥→$ fallback rate is also stored as the $→¥ rate, and the version check fails when the build's version string carries a suffix.

eBay prices come back in dollars and must be multiplied into yen, so the conversion rates matter now. In this form, the else branch that sets the fallback rate assigns d_jpy_to_usd (0.012) to Settings.Instance.usd_to_jpy. Every converted eBay price would then be scaled by a tiny number instead of a yen rate of about 83. The fix is to declare a separate d_usd_to_jpy of 83.0 alongside the existing default and assign that. Reusing the inverse, or computing 1/0.012, would only hide the naming mix-up.

The version check builds new Version(Application.ProductVersion) directly. A ProductVersion such as "1.2+build" makes that constructor throw. I'll run the same numeric regex over ProductVersion and compare only the match, skipping the check if either side fails to match. Tests should pin down eBay rows priced at the dollar price times the usd_jpy rate. They should also check that buy-now-only drops plain auctions.